The chorus owner-leave button still tests the room pattern against the old Pattern92 value. The room-pattern enum is moving to its NRP-style names, so this check needs to match the chorus pattern under the new naming. Otherwise the button shows at the wrong time.

ChorusOwnerLeaveConverter returns Visible only for a non-chorus room with room type 0. When it gets exactly three values, it also requires the pattern to equal Pb.NewRoomPattern.Pattern92. When it gets more than three, it checks values[3] as a RoomBaseInfo that is not a clan and not in clan mode, and it ignores the pattern. The room-pattern enum is being reorganised around NRP-prefixed members, and the regenerated Pb enum drops some older entries. Other call sites are moving the same way, for example NrpRelaxClub, NrpMate and NrpFreeNeon. So Pattern92 needs to become the chorus member, NrpChorus.

I change only the three-value comparison. The isChorus and roomType conditions stay as they are, and so does the four-or-more branch. The XML summary gets the same rename so it stays accurate. I still need to confirm that NrpChorus really means the pattern the old value stood for, and that no other code refers to Pattern92. A converter test should check that the three-value case is Visible only for NrpChorus with isChorus false and type 0.